The assigned units disagree on how they spell the "everything is fine, carry on" ready state. This unit (AU7x8401) checks every PreInit, Init, InitComplete, PreTest, Test and TestComplete result against Continue. Other units use Ready or isOk for the same meaning. The shared ReadyState enum is being unified on a single success value, Ok, which units and shared components return and compare against. This unit has to follow, or it will stop compiling, or treat a successful step as a stop, once the old names go away.

Today every phase method in AU7x8401 uses the same guard. It calls a shared My.Component step such as initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, hasExplorer, hasCorrectExplorer, FolderExists or FinalTasks. It then returns the resulting ReadyState as soon as its value differs from EnuReadyState.Continue. Test also builds its own states, both on its two early-exit scoring paths and at the end, and it builds them with Continue. So in this unit, Continue is the word for "proceed".

The need comes from the enum being unified. Alongside this, the shared PreInit component now returns Ok from initAU, IsValidApplication and IsHtmlFileExist instead of Ready. The other units that compared against Ready or isOk are moving to Ok too. If this unit kept testing against Continue, a step that now returns Ok would be treated as "not continue" and would end every phase early. That assumes Continue still exists at all. If it is dropped from the enum, the unit simply will not build. Either way, the only sensible fix is to compare against the single success value everyone now produces.

I could add a small helper, such as an IsOk check on the state, and route every guard through it. That would be tidier, but the other units being updated keep the inline comparison and only swap the member name. Staying consistent with them keeps this a mechanical rename that is easy to review. The same goes for the states Test creates: they should be built with Ok so that callers that compare against Ok see success.

The one place that is not a plain rename is TestComplete. There, inside the branch for "CommonTasks did not return success", a second check restores the registry values only when the state is not Abort. The comment above it states that contract. That inner comparison is against Abort, a different member, and it should not be folded into the success rename. If it were also rewritten to compare against Ok, it would always be true inside the outer branch, and registry values would be restored even on Abort. That contradicts the comment. I need to look at whether Abort survives in the unified enum and make sure this branch still means what the comment says.

Beyond this file, any other unit or shared component that still produces or checks Continue, Ready or isOk needs the same treatment. That likely includes Init.CommonTasks, InitComplete.FinalTasks, the PreTest helpers and TestComplete.FinalTasks, whose return values this unit now expects to be Ok. Each of those still needs a look to confirm that it returns Ok on success. Otherwise this unit would stop after the first such step. The trace calls and the Return paths themselves stay as they are.

A test should drive each phase with shared steps that return Ok and check that the phase runs through to its end. It should also feed in a non-Ok state and check that the phase returns that same state. For Test, it should check that both early scoring paths, and the normal path, return Ok while setting Score and Message as before. For TestComplete, it should pin down the registry behaviour. With a non-success, non-Abort state the registry values are restored. With Abort they are not, which is exactly where a careless rename would go wrong.